Saving an appointment as a text file can report success when it did not fully succeed. If an attachment fails to save, the appointment is still reported as saved. If an exception is thrown, the result may still read true. The caller is not told when the output path was shortened or moved to the issue folder. Subject lines with invalid file-name characters can break the attachment folder. Attachment errors also leave nothing in the log. Callers need an honest result and path status so they can report and retry, matching how contacts, tasks and mail behave.

In SaveCalendar I call SaveAllAttachmentsToDestFolder and throw its return value away. Only writeFileToDisk sets success. The catch block logs but never clears success, so a failure thrown partway through can still come back as success. GetShortFilePathIfExceedsLongPath gives me isIssueFile. Nothing passes that to the FileNameChanged out parameter, so callers probably never learn the path was shortened or moved to the issue folder. I'm fixing the same gaps in the contact, task and mail writers, so this writer should behave the same way.

I will store the attachment result first, then combine it as writeFileToDisk(...) && success. The order matters: with short-circuit evaluation, putting success first would skip writing the text file after an attachment failure. Writing it this way keeps the text write unconditional. The catch sets success to false, and FileNameChanged takes isIssueFile right after the path check.

In SaveAllAttachmentsToDestFolder, the attachment folder is built from the raw DestinationFileNameWithoutExtension. It is length-checked before the later invalid-character pass runs on the whole path. A subject containing something like a backslash probably turns into extra folder levels, because a path-wide cleanup cannot tell a separator inside the name from a real one. So I clean the name part with m_objHelper.RemoveInvalidCharsFromFileName before joining, as the other writers do. The per-attachment catch should also log the exception. Today only the disk-full message text is checked, and any other error is silently dropped.

Tests should cover these cases. An attachment that fails to save makes SaveCalendar return false while the .txt file still exists. A thrown exception returns false. A long path sets FileNameChanged to true. A subject with invalid characters produces a single, cleaned attachment folder. Callers that treated the old result as text-only still need a look.